The document model's fields are named for things they don't hold. The "read-only" flag actually records whether there are unsaved changes, and the page-key, label and title fields hold image ids, image file names and the project description. Code like the update check reads as if it means something else. Clearer names are wanted, with no change in behaviour.

Here the update check runs only when `viewModel.isReadOnly` is false. When the user asks from the menu while it is set, it shows the resource 6970/6979 message instead. The flag is not about read-only at all. It is set true when a save fails and false when a save succeeds, and the title-bar code uses it to pick a suffix. So it is an unsaved-changes flag. The comment "never goes out in read-only mode" repeats the wrong idea. I'm renaming it to `hasChanges` with the same polarity, so both branches keep their logic. I'm also fixing the comment so it says the request never goes out while there are unsaved changes. This isn't a behaviour fix: inverting the condition would change when update requests go out.

The rename has to cover every reader and writer at once: the Document constructor, the save path, the title bar and this update check. The same goes for `pageKeys`→`imageIds`, `labels`→`imageFileNames` and `title`→`description`. I still need to check whether Serialize or ParseArchive take JSON keys from field names. If they do, renaming would break existing archives. A test should confirm three things. The update request is skipped when the flag is set. The message appears only for a menu-triggered check. A saved archive still round-trips.